When the player levels up, the exp carried over to the next level is wrong. Leftover exp is lost or shrunk: the HUD shows 0/100 right after a level-up where some exp should remain. The overflow past the old threshold should carry into the new level as-is.

In the level-up loop in GameManager, while maxExp <= exp, the code increments level. It then raises maxExp by 50 before subtracting maxExp from exp. The subtraction therefore uses the new, larger threshold instead of the one the player just crossed. In the HUD test, the player probably starts with a 50 threshold and gains 60 exp. The old code raises maxExp to 100 and then computes 60 − 100. That goes negative, falls into the exp < 0 branch, and the HUD reads "0/100" instead of the expected 10 left over.

The fix is to subtract first, while maxExp still holds the threshold that was reached, and then raise it by 50. Because the loop condition already guarantees exp >= maxExp before the subtraction, the negative branch probably stops firing. I'm leaving it alone. Multiple level-ups in a single gain still work, since each pass uses the current threshold. Both test assertions need new values: "10/100" after the coin/exp gain, and "80/100" after the pet reward. Those values pin down the carried-over remainder.